The tray panel loads its contents twice when it first opens, and its status-message colours are a separate copy of the setup window's. I want each opening from the tray to reload the panel exactly once, and both windows to show the same success, failure and neutral status colours.

Today MainWindow's constructor hooks Loaded to run RefreshAsync. ShowFromTray is the only way App shows the panel, and it probably already refreshes on every showing, so the Loaded handler makes the first opening reload twice. That is wasted work, and the two loads may race to fill the same controls. I'll remove the Loaded hook and rely on ShowFromTray. I need to confirm that ShowFromTray really triggers the reload, and that nothing else shows the window. I'll also note on ShowFromTray that it is the single entry point, so no one adds a Loaded refresh back.

SetStatus in MainWindow builds its brushes from the same three RGB values as SetupWindow's SetStatus. Instead of keeping two copies in step, I'll move that switch into an internal static StatusBrush(bool?) on SetupWindow and call it from both windows. After that, MainWindow no longer needs System.Windows.Media. A test should check that true, false and null each give the expected colour, and that the first ShowFromTray runs only one refresh.